When the client retrieves a certificate by first name and surname and the keystore has no match, it goes on with a null certificate. It then fails later in a confusing way. It should stop right away and clearly report that the certificate for that person in that keystore could not be found.

In the name-based branch, the code calls clientProcessor.GetCertificate with the keystore, FirstName, Surname and password. It prints a "Retrieving certificate" line and then falls through to the unsigned XML handling. Nothing checks the result. A missing certificate therefore reaches signing as null and probably shows up as an exception far from the real cause. The test harness has the same gap, and there only the subject-id path returns early.

I'll add a null check right after the retrieval message. It prints "Sorry! Could not find Certificate for [first surname] from the keystore at [path]" and returns. This matches the early exit the subject-id path already uses, instead of adding a separate guard near signing. It also keeps each retrieval path responsible for its own failure. The harness needs the same check in its name path, and its comment should be updated. A test should give names that match nothing in a keystore and confirm that the message is printed and that no signing or submission follows.